The doc comments in the settings panels say the slider bindings are OneWay and that dragging never writes back to the model. That is not how the sliders behave when live preview is on. The comments should describe both live preview modes correctly, so that maintainers do not misread how values reach the model.

In ShadowSettings, two summaries claim the slider binding is OneWay. One says dragging does not write back through it and the value reaches the model only on mouse-up. The slider does write through the binding while it moves. With LivePreview on, that write reaches the model during the drag. With LivePreview off, the model drops the write. That is why XAxisSlider_MouseLeftButtonUp commits the value only when Model.LivePreview is false. The XScale_Click comment also names OneWay. I'm keeping only the part that holds: the reset to 0.2 reaches the slider through the binding from the model.

I'm only rewording documentation and leaving the binding mode and handler logic alone. The runtime behaviour already looks right, so changing the code would risk regressions for no gain. The same wrong claim appears in sibling panels: ModelActionSettings, CameraPositionSettings, ReflectionSettings and another settings control. They need the same LivePreview-conditional wording. Other slider comments probably still need a look for the same claim. No test is needed, since nothing executable changes.